When a watch drops and comes back by itself and the user taps Update before the app's own reconnect attempt has run, that attempt catches the watch in its bootloader while the firmware is being written. The update is reported as successful as soon as the firmware kit says so, even though the watch is still restarting. Success should only be reported once the restarted watch is connected again, and the screen should then show the new firmware version.

Right now, when the firmware service reports completion, the code clears FirmwareMacAddress where needed and sets UpdateState to Success at once. At that point the band is only starting to restart on the new firmware, so the link is down. That matters most when the app's own reconnect, which checks the link 2 s after a drop, fires during the update. The update page probably declares success while the current-version text still shows the old firmware. Polling ConnectionState would be clumsy, and refreshing the version right after success would read a band that is not there yet. Instead I end the update on the reconnect itself: on success I subscribe OnDeviceRestarted to bluetoothManager.DeviceConnected, and only that handler sets Success.

There is a race. The band may already be connected again when the success report arrives, and then no event would follow. So after subscribing, I check that ConnectedDevice is set and IsDeviceConnected, and if so I call the handler directly. The handler unsubscribes itself so that a later reconnect does not set Success a second time. DetachFirmwareService also unsubscribes, so a torn-down update leaves no handler behind. In the existing test, the second drop now taps Update 1 s after the watch returns instead of 2.5 s, so the app's reconnect is still pending. The test should also assert that firmwareCurrentVersionTextView shows the new version.